The EDID control fails silently and sometimes reports the wrong thing. If reading or saving an EDID file fails, nothing tells the user. When a load fails, the red indicator lights against the wrong side: an input source lights the output, and the empty "nothing loaded" state lights the input. Sending with nothing loaded does not count as an error. A unit that answers a copy with an error is treated as a success. If no unit information is available yet, sending crashes instead of degrading. Users need honest feedback before they write EDIDs to hardware.

The file load and save handlers each wrap their work in a try with an empty catch, so any failure is swallowed. The user sees no change and cannot tell whether the EDID was read or written. An `ErrorDialog` class already exists in the project, so the simplest fix is to construct one in each catch with a short message and call `ShowDialog`. One message says the EDID file could not be read, the other that the EDID was not saved. I pass `true` as the second argument like other callers probably do. I should confirm what that flag means before settling on it.

The two error blocks that set `lb_status` to "NO CONNECTION" choose the indicator by `sourceType`. They light `pb_loadInput` for 0 and `pb_loadOutput` for 1. Everywhere else in `createSendCommand`, `sourceType` 1 means copy from input, 2 means copy from output and 3 means file, while 0 is the nothing-loaded state. So the mapping is off by one. The fix is to light `pb_loadInput` for 1 and `pb_loadOutput` for 2 in both places. That leaves 0 and 3 with only the status text, which matches their having no input or output of their own.

In `createSendCommand`, `error` always starts false, so a send with nothing selected looks fine. I will start it as `sourceType == 0`, since with no source there is nothing to send. Both `EDID_COPY` paths store the reply but never look at it. I will set `error` from `reply.Contains("ERR")` right after each copy. That is the same cheap check the protocol suggests. I need to confirm that `SendCommandWaitResponse` cannot return null on a timeout, or the check will throw.

Three places dereference `Globals.unitInfo.edidFormInput` with no guard, and a comment already admits it assumes the value is set. The constructor already handles a null unit info for the port counts and the default button, treating the unit as having no default EDID. I will follow that and treat a missing unit info as a unit that cannot copy from an input. So each condition becomes `Globals.unitInfo != null && Globals.unitInfo.edidFormInput`. Then the copy cases fall to their else branches, which I expect lead into the file-style `EDID_LOAD` path. I could refuse to send at all without unit info, but the control already degrades this way elsewhere. Refusing would also block units that never report their info.

Tests should check four things. Each `sourceType` lights the right indicator on failure, with nothing lit for 0 and 3. A send with `sourceType` 0 reports an error. An "ERR" reply to `EDID_COPY` from either input or output is flagged, and a clean reply is not. With `Globals.unitInfo` null, a send from inputs, outputs or a file does not throw. The dialogs should appear when a file read throws and when a save throws.